This part of the project doesn't build. Several of its files have using directives for Utility sub-namespaces, such as Utility.Algorithms, Utility.Strings and Utility.Structures. Those namespaces are only declared elsewhere, so the compiler can't resolve them here. The directives should resolve so the part compiles as it is, without editing every file that uses them.

This file is a list of empty namespace declarations: Geospatial.Vectors.GridCells, Geospatial.Vectors.Voronoi, Generic and so on. They exist so that using directives elsewhere in the part resolve. A number of files here also import Utility sub-namespaces and never actually use any names from them. The namespaces are declared, empty, in part 011, and that declaration isn't visible from this part. So each of those using directives fails to resolve. The file already has the pattern for this, so I follow it and add empty namespaces for Utility.Algorithms, Arithmetic, ByteOps, Concurrency, Constraints, CoreUtilGeo, ErrorHandling, Geometry, Mathematics, Miscellaneous, PortableText, RecordFieldAccess, Remoting, Scaling, Strings and Structures. I add a comment saying they hold no names.

The other option is to strip the dead using directives from each file. That touches many files, and the directives would come back whenever someone copies code over. The placeholders have to stay empty. If a type were put in one of them, it could collide with the real type once the parts are combined. The build of this part is what checks the change: every listed using directive should resolve, and no new ambiguous-reference errors should appear.